In the pause handler, the local variable that holds the number extracted from `SceneToLoad` is called `getLevelName`. It reads like a method call, and it is not a level name at all. I want the name to say what the value actually is, so the "En" scene selection is easier to read and maintain. Behaviour must not change.

When `DirectionFlag` is 1 or 2, the code uses a regex to take the first run of digits in `SceneToLoad`. It prefixes "0" so that a name with no digits parses as 0. It then compares `int.Parse` of that string against 1, 3, 5, 6 and 7 and appends "En" on a match. The string holds a level number, but it is called `getLevelName`. That sounds like a getter and describes the wrong thing, so I'm renaming it to `levelNumber`. The same clean-up is happening in `LineDrawer`, where `initialDirection`/`endDirection` become `lineDirection`/`xAxisDirection` and the typo `costAngle` becomes `cosAngle`.

I'm keeping this a pure rename. Parsing once, or storing the value as an int, would tidy up the repeated `int.Parse` calls, but that goes beyond naming, so I'm leaving the logic alone. The variable is local, so nothing outside this block needs updating. Any test would simply confirm that the same scenes still get "En" appended, including the no-digit case that reads as 0.